Several view classes use local names that are misleading or cryptic. In the server mail view, the scroll content's RectTransform is called `worldMapRectT` even though it has nothing to do with a world map, and pooled and instantiated elements are `obj` and `o`. Rename them so the code reads honestly, with no change in behaviour.

In this view, the setup code finds the VerticalLayoutGroup child, takes its RectTransform and resets its anchored y to 0 so the list starts at the top. The local holding it is `worldMapRectT`, probably a name carried over from another screen. That misleads anyone reading a mail list. The element getter dequeues a cached ServerMailElementView into `obj`, detaches it with SetParent(null) and returns it. Otherwise it instantiates ServerMailElementPrefab into `o`, sets the scale to one and returns the component. I'll call these `content`, `view` and `go`, which says what they hold: the scroll content, a component and a raw GameObject.

This is purely a rename of locals. The logic, the call order and the comment about the caller reparenting all stay the same, so there is nothing to test beyond the project still compiling. The same names turn up in the tower-select view, and there are similar vague names in the leaderboard, the battle intro effect and the event result view (`m`, `ue`, `dir`/`speed`, `goldInfoList`). I'll rename those consistently at the same time.